The type-filter parameter of GetTranslations, and of the helper that checks it, is named except_types. The name suggests listed types are excluded, but only listed types pass, and a null list passes everything. The doc comment even has to warn about this. Callers reading the interface can easily pass the wrong list. The name should say what the parameter does, across the interface and every implementation.

CheckAddType returns true when the list is null. Otherwise it returns true only when typ matches one of the entries, so the array is an allow-list. GetTranslations in this class passes the array straight to CheckAddType and also keeps any variant with is_linkedwords, whatever the filter. The behaviour is fine. The problem is the name except_types, which reads as a deny-list, and the summary comment has to say "despite the parameter name". I rename it to accept_types and reword the comment so it just states the rule.

I rename rather than flip the logic to match the old name because existing callers probably already pass the types they want kept, and flipping would silently change what they get back. The rename has to go everywhere the signature appears. That means the IDictTranslation declaration and the other implementation that looks the word up with db.find_id. Parameter names have no effect on compiled calls. Still, any caller using named arguments with except_types would stop compiling, so that needs a search. No logic changes, so the tests should simply keep pinning the existing behaviour. A null list lets every type through. A non-null list keeps only the listed types. Linked-word variants come back even when their type is not listed.